ByteArrayUtil behaves inconsistently at its edges. GetString returns the stop character itself when that character is the first byte, rather than an empty string. GetDataEncoding only recognises UTF-16 byte order marks when the next byte happens to be 0x00 (big endian) or 0x41 (little endian), so BOM-prefixed Chinese text falls back to the default encoding. Both should behave predictably so that callers can rely on the results.

At present GetString decodes the slice with EncodingExtend.Default and searches for cExcept in the decoded chars. A stop character found at a position greater than 0 gives the prefix. When the stop character is the very first char, the code returns that character as a one-char string if it is nonzero and an empty string only for 0. That asymmetry makes no sense: everything before the stop character is empty. I'll make the first-char case always return string.Empty and update its comment. In GetDataEncoding, the FE FF and FF FE checks also test data[pos + 2] against 0x00 or 0x41. That only matches ASCII-range text (and only 'A' for little endian), so FF FE 2D 4E ("中") is reported as the default encoding. The BOM alone is enough, so I'll drop the third-byte conditions rather than extend them to more values.

In the tests, the ";x" case with ';' as stop, offset 0 and length 0 now has to expect "" instead of ";". I'll add BOM cases with non-ASCII payloads in both byte orders. The existing 0x41 and 0x00 cases must still pass, and GBK bytes and a single 0x41 byte must still map to the default encoding. Any caller that relied on getting the stop character back probably needs a look.